The Ingles5 town game (the robot walks the streets to the building a question asks for) cannot be played in the player or test harness. None of the Ingles5 prefabs it loads has a builder, so the level has no maps, moves panel, robot, helper robot, building arrows, planes or enter effect. The scene should build and play: the two town maps with their walkable cells and airstrip, a panel whose action buttons can be tapped by name along with a moves counter, and a robot that can be steered, so a test can drive a round to a right or a wrong answer.

This file holds one static builder per prefab, named Prefabs_Game_Asset, next to small helpers such as Sprite9, SpriteOn9, Obj, Add, Get and Text. The name probably maps to the asset path, so the scene setup can ask for "Prefabs/Ingles5/MapA" and similar. Ingles6c ends the list and Ingles5 has nothing yet. I am adding its scene wiring elsewhere, so every asset it names needs a builder here: MapA, MapB, Panel, Player, BitHelp, Flecha, Plane and EffectEnterBit. Its help effect reuses the Ingles9 one.

The two maps differ only in background name and grid size, so I give them one shared helper. It draws the background, places a LandingStrip, and fills a GEListGroupPositionsWalk object (holding GroupListPositionsMapIngles5) with cells named Cell0 onward, numbered row by row and spaced 1.2 apart. MapA gets 6 by 7 and MapB 7 by 9. The backgrounds are spelled "BackGround" and "Background". The reason for the two spellings is unclear, and I need to check that the controller looks each map up with the spelling I give it. The start cells in the distances table are 1-based, so I also need to confirm they land inside these grids.

For the panel I could name each button by hand. I take the names from GUIIngles5.actionButton instead, so every action gets an Image and a Button under a matching name, which is what the test taps ("ButtonTurnLeft", "ButtonDone"). Its levelControllerIngles5 is left as an empty reference through None9, as in the inspector. The robot gets PlayerControllerIngles5 and four part sprites. The arrow gets a TextMesh child as its textName. The enter effect gets a ParticleSystem and a Reubicador.

Two other changes go with this. None9 has to accept GameObject, because GEInstantiateBitHelp is a GameObject field. CheckCountsMoves runs while the start data is being set up, before any start point exists, so it must check actualRespawnPoint for null and not only its distances table. The test should play two rounds of level 1. Walking the right route for the question and tapping done should count one right. Then turning the robot round at the start to face the theatre should give one fail, move exerciseNow to 2 and leave two lives.